An arm swing coroutine in ArmMove sometimes gets stuck. After it ends early on stages 400 and 401, further swings do not start. The lunge forward offset and the recorded previous stage can also be wrong if the shared stage changes mid-swing. Swings should always release their in-progress state and use the stage they began with.

The coroutine takes a local copy, ssstageLocal, to choose its swing data. It sets doingXCT, presumably when it starts, and clears it only at the end of the sweep. The 400 and 401 branches exit with yield break and skip that reset, so doingXCT probably stays true and blocks later swings. The fix is to clear the flag right before each early exit. I keep the flag in the branches rather than restructuring the method, so the rest of the flow stays as it is.

Further down, the lunge check for stages 203 and 204 and the final ssstagePrev assignment read the shared ssstage field, not the local copy. If another swing or input changes ssstage while this one is yielding, the forward offset and the recorded previous stage could belong to a different stage. I switch both to ssstageLocal. A test should confirm that doingXCT is false after stages 400 and 401, and that changing ssstage mid-lunge leaves the offset and ssstagePrev tied to the starting stage.